The output form has small readability problems that make it harder to maintain than it needs to be. The "more" handler calls the next output window `tmp`, which says nothing about what it is. The orientation helper stores its result in a local variable only to return it on the next line. The column-letter arithmetic that builds cell references and display ranges uses the bare number 65, so a reader has to know that 65 is 'A'. I want these spots to read clearly, with no change in behaviour: the same dialogs, the same page orientation and the same cell references.

Right now `cmdMore_Click` creates a new frmOutput with `_outputIndex + 1`, holds it in a `using var tmp`, and shows it modally over the current form. `GetOrientation` works out Portrait or Landscape with a nested conditional: Summary gives Portrait, otherwise `OutputSpec.UsePortraitForDetailPrint` decides. It puts that value into `orientation` and returns it. Three places build column letters as `(char)(65 + n)`: the per-run transfer target `"{letter}1"`, the multi-run `DisplayReference` that uses `_runNames.Length`, and the single-run one that uses `range.ColumnCount - 1`. The comment in the single-run method even does its arithmetic as "65 + 3 - 1 = 'C'".

Nothing is broken here. This is clarity work, part of a wider pass that is also removing pointless locals and extra parentheses in the base form and main form. I'll rename `tmp` to `frm` and return the conditional expression directly. For the letters I'll write `'A' + n` rather than 65. In C#, char plus int promotes to int, so `(char)('A' + n)` gives exactly the same value as before. Keeping the cast inline is simpler than adding a helper, and the existing comments already describe the mapping. I'll update the single-run comment so it reads "'A' + 3 - 1". A full column-name helper that handles AA and beyond would change behaviour. The multi-run comment already says that only single-letter columns are produced, so that is out of scope.

Edge cases stay the same because the arithmetic is identical. If the run count or column count is large enough to push past 'Z', the code still yields non-letter characters just as it did with 65. I'm neither fixing nor relying on that here.

No other file depends on these locals or this literal, so nothing else in this file needs to change. For tests, I'd pin down that `GetOrientation` returns Portrait for Summary, Portrait for detail when `UsePortraitForDetailPrint` is set, and Landscape otherwise. I'd also check that three runs produce a display reference beginning "A1:D" and that a three-column summary produces one beginning "A1:C".